The icon code and several dialogs refer to session protocols under names that do not match the protocol enumeration: Database, DatabaseView, DatabaseEditor, RemoteHost, RemoteApp, Remote and File. The project therefore does not build. The icon picker should use the real protocol names. Database stores (MySql through Sqlite) should still get their coloured store picture and image-list index. The file editor and the Remote Host (Link) kind should still get their own pictures. Their comments should describe the real values so nobody is misled.

Today Glyphs.Index and Glyphs.Of test protocol ranges and cases by names that the enumeration does not have. The other callers do the same thing: the kind dialog uses RemoteApp and File, the Remote Host dialog uses Remote, and the session dialog and services use RemoteHost. Some of these look like different names for one kind. The Remote Host kind is Link, and the file editor is Editor. The database range runs from MySql to Sqlite. So in the icon code I swap the range bounds to MySql and Sqlite, DatabaseEditor to Editor, and RemoteHost to Link. Link keeps the RemoteHost drawing method, because that is only a local picture name, not a protocol.

The arithmetic stays as it is. Index returns the value plus one, and Of picks the colour from Systems at the value minus three. Both only hold if MySql is 3, which the comment on Of already depends on. I rewrite the comments to give concrete figures: MySql (3) maps to 4 and Sqlite (7) maps to 8. The old example, where a value of 8 gave index 9, no longer matches. I also point the Systems comment at MySql. The edge cases are the ends of the range. Systems needs one entry for each protocol from 3 to 7 inclusive, or Of throws for Sqlite, so I still need to count the colours. The image list also needs stores at 4 through 8, the editor at 15 and the link picture at 16.

The same alignment is needed elsewhere. That covers the kind dialog, session dialog, Remote Host dialog and services. It also covers the AuthenticationType members (PublicKey, KeyboardInteractive), ProxyKind.Socks5, and the combo's editable parameter. A test should loop over every protocol from MySql to Sqlite and check that Of returns a bitmap and Index gives the value plus one. It should also fix Editor at 15, Link at 16, and Ssh at the fallback of 1.